The nesting classes that InitOptimizeData builds on still carry opaque names like FentavanGClass42 and FentavanGClass43. A reader cannot tell what they model. They should get descriptive names that say what each class does, so the optimization setup code can be read and maintained.

InitOptimizeData creates a FentavanGClass43 into a variable typed as FentavanGClass42, then configures it from the trim, waste-size and layout arguments. From its fields, FentavanGClass43 groups stocks: it holds a nest calculator, part and linear nesters, best and candidate layout sets, and group start/count/stock/option columns. Its base holds a trim index. So I am renaming the pair to StockGroupNest and TrimmedNest. Their collaborators become PartNester, LinearNester, StockLayout and StockLayoutSet, and the grandparent becomes CutPlanNest.

Here the variable's declared type becomes TrimmedNest, not StockGroupNest. That keeps the base-typed view the method already uses. It is a pure rename with no change in behaviour, so the wasteSizeMin branch and everything after it stay as they are. Other references to the old names across the project probably need a look too. The check is simply that everything compiles and that existing optimization results come out the same.